The seat-rotation logic and the award-stat counters in Deck depend on bare numbers: seat checks against 3 and 0, and stat slots 4 and 5. If the CardPosition or AwardStats enums are ever reordered or extended, these silently break. They should instead be written against the named seats and stats so the code says what it means and holds up when the enums change.

Right now, when dealing, Deck casts currentPlayerPosition to int and compares it with 3 before incrementing; if it is not below 3 it wraps to Player_Left. The turn-advance code does the same for clockwise play, and for counter-clockwise it compares against 0 and wraps to Player_Bottom. A comment already notes the assumption that Player_Left is 0 and the seats run 0..3. When the bottom player draws, Player.mAwardStats[4] and [5] are incremented, and only the indices say these are the round and match cards-drawn counters. I'll compare the enum values directly against Player_Bottom and Player_Left, which are already the wrap targets. I'll index mAwardStats through (int)Player.AwardStats.CardsDrawn_Round and CardsDrawn_Match.

The enum comparison still assumes the seats are contiguous from Player_Left to Player_Bottom. So that comment stays true, and probably still worth keeping. I still need to confirm that AwardStats has those two members at slots 4 and 5, so behaviour doesn't change. A test should check that dealing and turn order wrap the same way in both directions, and that a bottom-player draw bumps exactly those two counters. GamePlayScreen gets the same treatment for its hard-coded loop bound of 14 and its i==3 check.